Two wheel and skidmark problems on the vehicle. When a wheel leaves the ground, its spin is supposed to decay and its skidmark trail is supposed to break, but this does not happen reliably. At launch, skidmarks should fade out over about a second, but they vanish at once.

In the per-wheel update, the block that scales `w.wheelVelo` by 0.9 (or by 0.9*(1-throttle) for non-steering wheels) and sets `w.lastSkidmark = -1` is an `else` on an inner condition. It is not on the outer one that also covers the graphics update. So the decay and the skidmark break run in the wrong case. The wheel, probably when it is not touching the ground, keeps its velocity and joins new marks to old ones. I will move that `else` so it belongs to the outer block and runs whenever that outer branch is skipped. I am keeping its contents the same, so the decay factors do not change.

In `fadeSkidmarks`, `t` starts at 0f, so the `while(t > 0f)` loop never runs and `skidmarkAlpha` drops straight to zero. Starting `t` at 1f gives a one-second fade, with alpha following `t`. The method is an IEnumerator, so calling it directly does nothing. The call at launch must go through `StartCoroutine`, or the fix has no effect. A test should check that alpha falls steadily from 1 to 0 after launch.